The SOCKS4, SOCKS5 and HTTP proxy handshakes read replies into fixed receive buffers, but each read asks for a literal byte count (257 or 500) instead of the buffer's real size. If a buffer is ever allocated smaller than its literal, connecting through the proxy throws an out-of-range exception instead of completing or reporting a proxy error. Each read should be bounded by the buffer it fills, so that resizing a buffer cannot break the handshake. Reply handling should otherwise stay the same.

Each proxy handshake step writes a request, then makes one Read into a reply buffer. In the SOCKS paths that buffer is bufferAnswer, read with a count of 257 for the SOCKS4 reply, the SOCKS5 method selection, the username/password sub-negotiation and the connect reply. In the HTTP CONNECT path it is bytesToRead, read with 500. The checks after each read (len != 8, len != 2, len < 2, and splitting the status line) rely only on the returned length and the buffer contents, never on the literal. The literal only has to match the allocation. NetworkStream.Read throws when offset plus count is larger than the array, so any mismatch turns a proxy connection into an exception. I still need to check where bufferAnswer and bytesToRead are allocated. They probably match the literals today, but nothing ties the two together.

I will pass bufferAnswer.Length and bytesToRead.Length as the counts. I am not adding shared constants for 257 and 500, because the buffer is the one thing that defines how much room there is, and using its Length keeps the bound correct wherever the allocation changes. This leaves the single-read design alone. A reply split across TCP segments is still rejected by the length checks, as the comments say, and the HTTP path still decodes the whole bytesToRead array rather than just the bytes read. Both are separate concerns. If a buffer turns out to be larger than its old literal, a read may now take in more bytes, but each length check still tests the same condition.

A test should run each handshake against a fake proxy stream with reply buffers of different sizes. It should confirm that no out-of-range exception is thrown and that well-formed 8-byte, 2-byte and HTTP 200 replies still succeed while short replies still give the same error strings.